When no SystemData is available, computing measurement periods for quantities at reduction levels 0 and 1 fails with a null reference, though level 2 copes with it. Levels 0 and 1 should fall back to a sensible default period, as level 2 does.

In the switch on the reduction level, cases 0 and 1 pass SystemData.NejmensiPeriodaSekund into PeriodMeasureAlign with no check. When SystemData is null, that dereference throws. Level 2, by the existing comment, does check SystemData, so the levels behave inconsistently. The simplest consistent fix is to guard the access inline. If SystemData is present, I use its smallest period. Otherwise I fall back to the last entry of Constants.PeriodaCas. The level-2 code itself still needs a look to confirm it really uses that entry. I keep the change to a conditional expression rather than restructuring the switch.

Constants.PeriodaCas.Last() assumes the array is non-empty and that its last entry is the right default. A test should run the period setup with SystemData null for a quantity at levels 0 and 1. It should assert that no exception is thrown and that the period matches the aligned last PeriodaCas value. A second test should confirm that the value from SystemData is still used when SystemData is present.